In the usury manager grid, the "Tipologia conto" and "Criterio riduzione competenze" combo-box columns can end up narrower than intended. Their width is meant to start at 150, but it is then overwritten by the drop-down width. These columns should never be narrower than their minimum width.

In both column setups the code sets Width to 150 and MinimumWidth to 150, then overwrites Width with .DropDownWidth. If DropDownWidth is smaller than 150, the assignment fights the minimum. The DataGridView column may reject it or clamp it, depending on how the framework handles a Width below MinimumWidth. Either way, the intent is unclear and the visible width comes out wrong.

The fix is to take the larger of DropDownWidth and MinimumWidth when assigning Width. The column can still grow to fit a wide drop-down but never shrinks below 150. I considered just dropping the DropDownWidth line, but then a wider drop-down would no longer widen the column. Both columns get the same treatment. Other combo columns in the file probably deserve a look for the same pattern. A test should check that each column's Width is at least 150 when DropDownWidth is small, and equals DropDownWidth when it is larger.